Every shop test begins with the same three-step setup. It boots a new game, marks each earlier level of the shop as played with three stars, and then starts the chosen level. This is copied into many tests in several test classes, so loop bounds and chapter indices can drift out of step with the level being played. Tests should get this setup in one call.

At present each test in Shop6Tests, and the matching tests for the other shops and in LevelTests, does the same three things. It calls TestGame.boot(). It loops i from 0 up to the level index, setting GameBean.shopBeans[chapter].level_stars[i] to 3. Then it asserts LevelScene.play(chapter, level, builder). The loop bound and the chapter index are typed by hand in two or three places per test, so each test can get them wrong on its own. I'll give LevelScene one helper that takes chapter, level and builder, performs those same steps, and returns what play returns. Putting it next to play keeps the shop tests uniform and lets them pass only the chapter, level and builder they want. The level's comment, such as "played up to level 4", stays on the call line.

The helper has to keep today's behaviour exactly. The loop is strictly below level, so level zero gets no stars, and the chosen level itself gets none. The call to play is unchanged. In this file both Shop6 tests switch to the helper, with level indices 3 and 12 and chapter 5 as before. The other shop test classes and LevelTests are updated the same way. Those existing tests passing unchanged is what shows the helper matches the old setup.